Every place that reads shared level and game data spells the access out as Singleton<GameData>.Instance. This is verbose and repeated across the car manager, the game manager, reward calculation, the prop managers and several windows. It hides the fact that GameData is used as a single shared object. Callers should be able to write GameData.Instance directly, with behaviour staying exactly the same. That keeps call sites short and consistent, and makes the codebase easier to read and search.

Right now each consumer reaches game data through the generic accessor Singleton<GameData>.Instance. In this file that happens in five places. Start-up checks the game type so the AI cars load only outside Timing mode. The player car picks its start slot from GetCarNums() - 1. LoadAICar reads GetCurrentAICars and GetCurrentCharacters. The per-slot AI level comes from levelDatas[GlobalData.SelectedLevel].carsLevel[i]. Nothing is wrong with the values returned. The issue is the indirection and noise at every call site.

I want GameData itself to expose Instance, so the call sites read GameData.Instance. This probably means GameData derives from a base that provides a static Instance, or declares one, but I still need to look at how Singleton<T> is defined. I need to make sure the new accessor returns the same object the generic one did, with the same lazy creation or scene lookup. Otherwise the start-slot index or the AI level lookup could start reading from a different or uninitialised instance.

The change is mechanical, so the rest of the work is making it complete. GameManager, LevelInfoWin, RewardCalcManager, RewardWin, DialogWin, TurnTableWin, PropPointsManager, PropPoint and StartPos all use the same pattern and should switch together. PropPointsManager also tests the instance for truthiness, so Instance must still convert to bool the way a Unity object does. A quick play-through is enough to check it: start a Timing level and confirm no AI spawns, then start a racing level and confirm the AI count, levels and starting positions match before.